Several async service-completion handlers in this Silverlight screen clear the busy indicator in their catch block when something goes wrong, and then carry on as though the call had succeeded. They go on to read e.Result and act on it. Failed calls should stop cleanly, without further processing or misleading follow-on errors. Stale state must not be left behind.

Each completed handler wraps its early checks in a try/catch. The catch only sets MybusyIndicator.IsBusy to false, and control falls through to code that uses e.Result. Examples are assigning _LstCombo, checking e.Result for null or empty, and passing e.Result to ToolsShare.Nvl for _TicTrvlEndFlag. When the call failed, reading e.Result probably throws again or feeds bad data onward. The fix is an early return in each catch. In the handler that clears the busy indicator and calls btnRefresh_Click, the return goes after the refresh. Processing then stops there and does not go on to build vStrIdParameter.

Two handlers need more care. In the rounding-price handler I also reset _RndPrcId to decimal.Zero and _RndPrcPrice to 0.0 before returning, so no earlier price lingers. In the handler around line 677, I return only when e.Error is non-null. That way an exception unrelated to the service error still reaches the existing null-result check. A test should simulate a failed completion for each handler. It should confirm the busy indicator clears, that e.Result is not accessed, and that the rounding fields end at zero.